The battery code is cluttered with casts that convert values to the type they already have and with variables that are set and then at once overwritten or copied. This makes the code harder to read. I want it tidied up with no change in behaviour.

In the widget's SetTextViewText, batteryCurrent is declared as 0 and then overwritten on the next line by BatteryTools.GetBatteryCurrent. That call gets the CurrentNow property wrapped in an explicit (int) cast. The result of GetIntProperty probably already has the type GetBatteryCurrent expects, since the notification path passes it in with no cast. So the cast and the throwaway initial value only add noise. I fold them into a single declaration so the value still goes straight into GetBatteryCurrent. Nothing after it changes, including the capacity-gated percent-per-hour line.

The same cleanup runs through the project. In SetCurrentNotification, a `current = 0` line is followed by reassignment. The settings summary copies tmpBC into tmpBC2 for no reason. DefaultBatteryScale is run through ToString although it already feeds GetString as a default. ts.Seconds is sent through double and Math.Round. Casts sit on Density and on the reference screen sizes. A second elapsed-time variable duplicates totalMilliseconds. A temp holds the list in FilterForScreenOn. A test should confirm that the widget and notification text stay the same for the same CurrentNow reading.